The generated example scene shows nothing in some places where a player should read something. The pick-up template carries no text saying what it is. The small hint pop-up also shows Yes and No buttons, even though a hint asks no question. Give the pick-up a readable "Dropped items" label and show hints without answer buttons. The scene should explain itself, including to the text-based test harness that reads what is on screen.

The scene builder creates the PickUp template with a PickUpItem component and a trigger box, but no label, so nothing on screen says what the object is. PopUp always builds a panel with a display image and two buttons, positiveButton and negativeButton. Dialogs uses it for all three pop-ups, smallPopUp ("Hint"), largePopUp and missionCall, so a hint wrongly offers Yes/No. The text-based harness prints only active texts, "NAME: TEXT" a line, so stray buttons and unlabeled objects make the screen harder to read and to assert on.

I'll add a Label "PickUpText" under the pickup's transform reading "Dropped items". I'll give PopUp an optional withButtons parameter that defaults to true and deactivates both buttons when it is false. I'll still create the buttons rather than skip them, so MessageBox keeps non-null references; whatever code drives the box probably touches them, and that still needs a look. Only the Hint call passes false. The large pop-up and mission call keep their buttons. Lock cards get a similar "Locked" label elsewhere. A test should check that the Hint's Yes/No never appear in the screen output while the other pop-ups still show theirs, and that "PickUpText: Dropped items" appears once a pickup is active.